Some local names in the barcode-scan form say the wrong thing, which makes the code harder to read. The text-file import query is held in a variable called as if it were Excel, and its adapter is called a command. The result of `GetSizeFieldName` is called `size` although it is a field name. The Enter-key event args are called `k`. The colour-name cell is also assigned twice in one statement. I want names that match what they hold and the doubled assignment removed, with no change in behaviour, so the stock checks and imports are easier to follow and safer to edit.

Today the text-file import builds its connection string for the ODBC text driver, with asc, csv, tab and txt as extensions. It then stores the select statement in `strExcel` and fills the DataSet through an `OdbcDataAdapter` named `myCommand`. Neither name fits. Nothing here involves Excel, and the object is an adapter, not a command. A reader sees "Excel" and may look for a workbook path or sheet name that does not exist. I'll call them `sql` and `adapter`. The `Fill(ds, "table")` call and the connection handling stay as they are.

The two stock checks are the more misleading spot. Both call `_DorvitecGeneric.GetSizeFieldName` and keep the result in a local named `size`. They then pass it as the last argument to `GetCustomerStockByGoodsEx` or `GetCustomerStockByGoods`, depending on the `IsSaveToTempTable` option. Just below, the same block filters the grid with `goods.GoodsSize` or `inputGoods1.cboSize.Text`, which really are sizes. With `size` sitting next to those, it looks as if the size text goes to the web service. In fact a column or field name derived from it goes there. Renaming the local to `fieldName` in both blocks makes that plain. The two blocks are near copies and invite a shared helper. I'm not doing that here: a pure rename is trivial to review, and merging the branches would be a separate decision about how the color split and combo text are handled.

In the row-building code, `dr["ColorName"] = dr["ColorName"] = color.Length > 1 ? color[1] : "";` is a chained assignment. The inner assignment stores the value and yields it, and the outer one stores the same value again. It looks like a typo. The result is the same as writing it once, so I'll reduce it to a single assignment. The guard stays as it is: when the combo text has no full-width colon, `color` has one element and the name is empty.

In the button handler, the `KeyEventArgs` built for `Keys.Return` becomes `args` instead of `k`. It is still passed to `txtBarcode_KeyUp` with a null sender, as the comment says that handler ignores it. Another file in the same form gets the same kind of treatment, such as clearer names for the price-visibility flags, descriptive column-index names and a stray double semicolon dropped. So these renames follow a consistent pass rather than a one-off.

The risk with renames in C# is name collisions. I have to check that `sql`, `adapter`, `fieldName` and `args` are not already declared in an enclosing scope or as method parameters. The compiler rejects a local that clashes with an outer local or a parameter, so a clean build covers most of it. Still, I'll look at each method's signature, especially the button handler, whose parameters are probably `sender` and `e`. I also need every use of the old names replaced: each stock method gets both branches, and the import gets the `Fill` call.

No behaviour should change, so tests should pin down the existing behaviour. An import of a comma-separated text file still yields the same rows in the "table" table. With `IsSaveToTempTable` set to "1", the Ex stock call still receives the size field name, and otherwise the plain call does. A colour entry with and without the full-width colon still gives the expected ColorName, either the second part or an empty string. Pressing the OK-barcode button still behaves like pressing Enter in the barcode box.